The purchase return page in the pharmacy store does not work. The pending-bill popup refers to child controls that nothing builds: the title label, close button, From/To date boxes, Search button, bills repeater and Select button. Its inline style sets width twice, which the style parser rejects. The page also declares its own copies of control fields that the page's code probably already declares, so that code may see empty references. I want the page to build and render its pending-bill popup, and to list a supplier's bills with the right values in each row.

Today the generated page class for the purchase return form starts with a block of Protected WithEvents fields, from DivPopUpPendingBill and rptBills through btnSave, UpdatePanel1 and form1. The class inherits Global.PharmacyStore_PurchaseReturn, and that class probably declares the same controls for its event handlers. If so, these fields shadow the base ones. The builders would then assign the derived fields, and the base class code would still hold Nothing. I still need to confirm each name against the base class. Then I drop the whole block so the builders assign the fields the page's code actually uses.

__BuildControlDivPopUpPendingBill creates the popup hidden (Visible = False) and adds its children through calls such as __BuildControlbtnOk, and through builders for the title, close button, date boxes, search button and repeater. Those builder functions do not exist in the class yet, so the popup cannot be built. I have to supply each one. The label gets an empty Text. The close button is a jQuery UI titlebar close button with its icon and "Close" text. txtFrom and txtTo are 100px wide. btnSearchBill floats right with access key R and title "Search Bill". btnOk shows "Select". All use the NewButton class where the markup expects it.

The popup's style string sets "width: 50%" and later "width: 658px". The later value was the one meant to apply. The style parser throws on a repeated property, so I keep only the 658px width. The comment already explains the negative margins, -329px and -187px, as half of 658 and 374. I rewrite it to say each property must appear once, so nobody puts the percentage back.

The repeater needs a header template with the table head, an item template and a footer that closes tbody and table. Each row shows puc_finyear, pu_no, puc_billno, pud_billdate and puc_type. It shows amount through FormatNumber with ADecimal; I assume ADecimal comes from the base class and still need to check that. A row also carries five hidden inputs, HidbillNo, HidbillDate, HidpurchaseNo, hidPucSlno and hidPucType. These bind to puc_billno, pud_billdate, pu_no, puc_slno and puc_type. I could write five near-identical builder and DataBind pairs in the style of the literal controls. Instead I use one helper that takes the ID and the column name and binds through a lambda. That keeps the ID-to-column mapping in one place. These column names match what GRNloadPurchasebills selects, so a table from that call binds directly. The checkbox chkAddBillNo carries classes chkboxClass and chkBill, presumably for the client script, and it is not data-bound.

Edge cases: a null column value reaches Convert.ToString as DBNull and renders as an empty string, which is acceptable for hidden inputs. The same IDs repeat across repeater items, but each RepeaterItem is a naming container, so the client IDs stay distinct. The client script that reads these hidden inputs presumably finds them by ID suffix or by row, and I should check that. An empty result still renders the header and footer, so the table stays well formed.

A test should render the page and confirm the popup's style holds exactly one width, 658px, along with the two margins. It should also confirm that every control the base class uses is non-null after the build. Binding rptBills to a small table with the GRNloadPurchasebills columns should produce one row per record, with the bill number in HidbillNo, the slno in hidPucSlno, and the amount formatted to the configured decimals.